The methods createDatabaseUser, runQuery and createDatabase in the MySQL database class are hard to read. Each one keeps a local copy of the object just to set queryBackMsg. Each also carries a second boolean that is copied from the real result in the try block and again in the catch block, and that second boolean is what gets returned. This noise hides what the methods actually do and makes them tedious to review or extend. I want these three methods cleaned up so they read simply. What they return, what they write to queryBackMsg and how they close the connection must not change.

Right now each of the three methods opens the same way. It assigns `MySQLdb mySQLdb = this;`, sets `result` to false, and clears `mySQLdb.queryBackMsg`. It also declares a separate `bool result2`. Inside the try block `result` becomes true once the command runs, and then `result2 = result;` is copied at the end of the try. The catch block writes an error text into `mySQLdb.queryBackMsg` and copies `result2 = result;` again. The finally block calls `this.closeConnection()`, and the method returns `result2`. The other members, `this.command`, `this.connection`, `this.dataReader` and `runConnectionTest`, are already reached through `this`. So the alias is used only for queryBackMsg.

The alias is just another name for `this`. Writing through it is exactly the same as writing `this.queryBackMsg`. The second boolean is equally redundant. Every path that reaches the return copies `result` into `result2` first: the normal end of the try does so, and so does the catch. If an exception escapes the catch itself, neither variable is returned. So returning `result` directly gives the same value on every path. That includes an exception thrown after `result = true` was set but before the try finished. In that case the catch copies the true value, and returning `result` keeps that same true.

The obvious alternative is to keep the structure and only rename things. Another is to move the return into the try and catch blocks. That would scatter the returns and make the finally handling less clear. Instead I drop the alias, write `this.queryBackMsg` everywhere, remove `result2`, and leave a single `return result;` after the finally. This keeps the flow the same: set up, try, catch, always close, return. It also makes these methods match how the rest of the class already uses `this`. I use `this.queryBackMsg` rather than a bare `queryBackMsg` so the style matches the surrounding member access.

I am not changing anything else in these methods. The command text built in createDatabaseUser stays as it is. That covers the escaping of user, server and password, and the branch without a password. The connection strings passed to `runConnectionTest` stay, as does the summary message built from the data reader in runQuery. All the error text strings stay word for word. getDataSetFromQuery and anything after it in the file I leave for a separate look. It may have the same pattern, but I am keeping this change to the three methods.

Since the signatures and behavior stay the same, callers need no updates. Overriding or calling code in other parts of the project still expects a bool and reads queryBackMsg afterwards. Both keep working as before. It is probably still worth a quick search to see whether other database classes use the same alias-and-copy style, so they can be tidied the same way later.

For tests, a few cases matter. When the connection test fails, each method should return false and leave queryBackMsg empty. When the command succeeds, it should return true and, for runQuery, set the records summary text. When the command throws, it should return false, set the specific error message, and still call closeConnection. Running the same cases before and after the cleanup and comparing the return values and queryBackMsg contents confirms that nothing observable changed.